The army test for buying a weapon only ever buys one through the market's multi-purchase dialog. It never checks that moving the quantity slider changes what is bought, what it costs or what is asked of the server. We want it to buy two of weapon 4001 with the slider and confirm the shown cost, the count owned, the gold spent and the server request. Then the later armour purchase should be checked against the new gold balance.

Today the test opens the weapons tab, taps card 4001, clicks Buy on the rMultiPurchaseDlg and waits for AttackScore to reach 3. It then asserts gold at 900, and at 800 after the armour. That only covers the default of one item, so a broken slider handler could pass unnoticed. The test host now wires the purchase slider's onChange to eMultiPurchaseDlg.SliderValueUpdate and resets the prefab's slider to 0, so the slider can be driven directly. I set slider.value to 1f / (numberOfSteps - 1), the second step, rather than hard-coding a fraction, so the test holds whatever step count the prefab has.

At that step I assert that coinsCost reads "200". After Buy I wait on ItemCounterDic reaching 2 for 4001, not on AttackScore, because the count is what the slider governs. Then I check that gold is 800 and that a request starting with "GET dp/f/<id>/4001/2/" was made. AttackScore still ends at 3, which suggests the score does not rise with the count; I keep asserting it. The armour purchase stays single, so its expected gold drops by the extra 100 to 700.